The property that holds a control's or form's function code is named `Function`, which is vague and reads like a callable or a description rather than a privilege key. Call sites should refer to it as `FunctionCode` everywhere, so that the privilege checks and function registration read clearly and consistently.

This file scans types and registers each control whose function code is non-empty into `functionTypes` via `AddSafe`. It does this in two places: the branch using `ucu1` and the branch using `dcu1`. Both read `.Function`. The property is being renamed to `FunctionCode` on the shared interfaces and base classes, probably including `ISummaryBase`, `IDetailsBase`, `IListBase` and the data-source entity interfaces. Once that happens, these call sites must follow or the build breaks. The rename is purely mechanical. The empty check and the `AddSafe` call keep their behaviour, and so does the first-registered-wins outcome on a duplicate code, which still depends on type order.

Other files need the same rename. That includes the `IsUserPrivileged` checks for summary, edit and add/edit forms and the tab-skipping logic in `SummaryBase`. I also still need to check any designer or serialized settings that may set `Function` by name. A test should confirm that the types registered under each code stay the same as before the rename.